On devices whose system culture uses a comma as the decimal separator, such as German, the game data tables load with wrong values or fail to load. The tables store decimals with a point. Values like a monster's MoveSpeed of 2.5 or a formula's Static[2] of 0.25 must read the same whatever the device's regional settings, so that gameplay behaves the same for every player.

The row parser for formula_dataData reads each field from the split parts array. It uses float.Parse with no culture argument for Static[0..3], ActorGrow, ReactorGrow, DefenseRateMin and DefenseRateMax. That call follows CultureInfo.CurrentCulture. Under de-DE the point is not the decimal separator, so "0.25" is either rejected or read as a different number. The table text is fixed data written with a point, so the parse should not depend on the device at all. I'll pass CultureInfo.InvariantCulture explicitly to each call. Setting the thread culture globally at startup would also work, but it would change how text elsewhere in the game is formatted, and it would break silently if something reset it. The int.Parse calls for ID stay as they are, since plain digit strings shouldn't be affected by the separator issue.

The same bare float.Parse appears in the other sheet loaders: AI, monster, monster_phase, skill, shop, stage and so on. Each of those needs the same fix, and any remaining loaders still need a check. A test should switch CurrentCulture to de-DE and confirm the separator really is a comma. It should then reload all data and assert that monster 900101's MoveSpeed is 2.5f and formula 0's Static[2] is 0.25f. Finally it should restore the culture and reload.